The scene-object dump lists each matching object's name and position but says nothing about audio. When chasing sound problems, I need to see for each object which clip it carries, at what volume, and whether it is playing or muted, without attaching a debugger.

Today the loop over Engine.SceneObjects, filtered by the name prefix, appends one line per object: the name plus the position formatted to two decimals with the invariant culture. Any AudioSource on the object is ignored, so a silent or wrongly looping sound cannot be traced from this output. I want to keep one line per object and add an optional suffix. I'll fetch the AudioSource with GetComponent and build the suffix only when both the component and its clip are non-null. An empty source carries nothing useful, and without the null check, reading clip.name would throw.

The suffix gives the clip name and the volume in the same 0.## style. It adds "playing" and "muted" only when those flags are true, which keeps the lines short. Objects without sound keep exactly their current output, since the suffix is then empty. The suffix also uses the invariant culture so that decimal separators stay consistent. A test should check three cases: an object with no source, a source with no clip, and a playing, muted clip. It should also confirm that the position text is unchanged.